HouseCamera has redundant explicit float casts: one where an int is subtracted from a float spot position, and one where the selected scene index is assigned to m_CurSpotT. They add noise without changing anything. They should go, as part of a wider tidy-up of small redundancies, while camera behaviour stays identical.

In the interpolation step, m_CurSpotT is floored and ceiled into ints a and b, and t is taken as m_CurSpotT minus (float)a. In StartMenuModeSkipMove, m_CurSpotT is set from (float)Singleton<MenuStatic>.Instance.m_SceneSelected, which the next line also assigns to the int m_CurrentIdx. That suggests m_SceneSelected is an int. In C#, int converts to float implicitly, so both casts are redundant. The subtraction already promotes a to float, and the assignment widens on its own. Because the compiler emits the same conversion either way, dropping the casts cannot change the fraction t or the starting spot.

I leave everything else alone, including the later clamping of a and b and the comment about m_SceneSelected needing to be a valid index. The same sweep covers other files, such as a duplicated `enabled = false`, a stray semicolon, and an unneeded local. So this is a behaviour-neutral cleanup, not a fix. A check should confirm that t and the menu start position are unchanged for fractional and whole values of m_CurSpotT.